The intro screen lets a tester choose a development server, including a local one such as localhost:8000. Most network calls ignore that choice and still go to the production hosts that are written into the code. These include API calls, OAuth token endpoints, the carrier subscription call and app log submission. Testing against a dev or local server is therefore not possible. Every request should honour the chosen server and keep the same path and query.

In this class, the ApiBaseUri, ApiInvokeUri, OAuthAccessTokenUri and OAuthRefreshTokenUri getters return fixed production Uri fields. The carrier subscription path swaps in telus_base_uri when the provider is Syrafen. SubmitAppLog builds a hard-coded production URL inline. None of these reads Session.UseDevServer or Session.LocalDevServerBaseUri, so a server picked on the intro screen has no effect on them. The same pattern repeats in the base web service, the image URL builder, the authorize-token property and the app-version check. I could pass dev base URIs into each service or keep a second set of fields. Instead I want one small helper that rewrites any Uri at the point of use. It keeps the path and query and swaps scheme, host and port for the chosen server. I add http:// when the setting has no scheme, and fall back to a default dev host when the setting is empty.

The helper has to return the Uri unchanged when it is null, when Session.Implementation is null, or when UseDevServer is off. That keeps production behaviour as it is now. The wrapping happens in the getters rather than the static fields, so changing the setting at runtime takes effect. Every other place that builds a Uri by hand still needs a look. Tests should pin down four things: passthrough when the dev server is off; host and port replacement with path and query kept for "localhost:8000"; an explicit https:// scheme being respected; and the default host being used when the setting is blank.